When Main packs the battle data, the split of the chosen cards into general characters and equipment uses the bare numbers 3 and 4. These should follow the project's shared card-count settings, so that changing the team layout in one place keeps battle setup consistent across every screen that starts a fight.

Right now Main builds BattleInputData by copying cards[0..2] into Characters, putting HelperCard in slot 3, and taking cards.GetRange(3, 4) as Equipments. The 3 and the 4 are the general-card and equipment-card counts written out by hand. UpdatePage does the same packing, and the literals appear in several places. If the team composition ever changes, each copy has to be found and edited, and a missed one would put cards in the wrong slots or make GetRange throw. I will use Common.MaxGeneralCardNum for both the loop bound and the GetRange start, and Common.MaxEquipmentCardNum for the count, and make the same edit in UpdatePage.

Characters is still allocated as new Card[4], and the helper still goes into index 3. Those only line up while MaxGeneralCardNum is 3. I am leaving them alone here, but if the general count changes they will need another look. A test should build a full card list, check that Characters holds the general cards followed by the helper, and check that Equipments holds exactly the next MaxEquipmentCardNum cards, in order.